The match server's start call now names its join-code parameter `joinCode` instead of `code`. This file still passes `code:`, so it no longer compiles. Hosting a real game and starting a practice game must both build and begin the match server as before.

Both session starts call `MatchServer.Begin` with named arguments. The hosted path passes `practice: false` and the freshly set join code. The practice path passes `practice: true` and an empty string, then starts the host and calls `AfterStart`. The match server's `Begin` is not shown here, and its second parameter is probably now called `joinCode`. With named arguments, the old `code:` label is a compile error rather than a silent mismatch.

I could drop the labels and pass the values by position. I'd rather keep them and rename to `joinCode:`, because a bare `false` or `true` next to a string says nothing at the call site. Nothing else here changes: the same values go in and the host start and error messages stay as they are. A test should check two things. Hosting must hand the generated code to the match server with practice off. Practice must begin with practice on and an empty code.